A working-hours collection in the Gantt calendars caches its total hours and only recomputes it after an insert, remove, set or clear. If someone edits the hours of a WorkingHour that is already in the collection, TotalHours() keeps returning the old sum. Calendar durations and scheduling built on that total then silently go wrong. The total should always reflect the current hours of every item. That must hold for freshly added items, replaced items and items restored by deserialization, with caching kept for speed.

The collection keeps TotalHoursCache and a TotalHoursCacheDirty flag. InsertItem, RemoveItem, SetItem and ClearItems set the flag, and TotalHours() returns the cache whenever the flag is clear. Nothing notices when an item's own start or end changes, so a direct edit to a contained WorkingHour leaves a stale cache. WorkingHour raises PropertyChanged. The cleanest fix is to subscribe to that event for every item the collection holds and mark the cache dirty in the handler. Recomputing on every call would throw away the cache, and forcing callers to re-set items is easy to forget. I'll also update the comment in TotalHours() to list hour changes as a reason the cache goes dirty.

Subscriptions have to follow membership exactly. In InsertItem I subscribe right after base.InsertItem, before CheckOverlaps. Merging may remove the item again, and that removal goes through RemoveItem, which unsubscribes it. In RemoveItem and SetItem I unsubscribe the outgoing item before calling base, while this[index] still points at it, and SetItem then subscribes the new one. ClearItems unsubscribes every item before base.ClearItems. A single helper that always detaches first and then optionally reattaches keeps me from double-subscribing an item that comes through twice, for instance the same instance set over itself. Event subscriptions are probably not serialized, so an OnDeserialized hook has to re-attach to every item. That sits beside the existing deserialization logic that already marks the cache dirty.

Tests should check several cases. Editing a contained item's hours changes TotalHours(). Editing an item after removal, replacement or Clear no longer dirties the cache. A round-tripped collection still reacts to item edits.